The three compressor efficiency array setters, for speed control, turn-valve control and modulation control, only ever copy slots 0 to 9. Slot 10 keeps whatever preset or earlier value it had, so callers cannot set it through these methods. A caller that passes fewer than ten values also gets an out-of-range failure. Each setter should take whatever the caller supplies, up to and including slot 10, so the full efficiency curve can be configured.

Right now each of setCompressorEfficiencyUnderSpeedControlArray, setCompressorEfficiencyUnderTurnvalveControlArray and setCompressorEfficiencyUnderModulationControlArray loops with a fixed bound of i < 10. The doc comments admit slot 10 is never written, and the speed-control one says the argument must have at least ten elements. The backing arrays evidently have a slot 10, since the comments talk about it keeping a preset value. That means the last point of each curve is effectively read-only from these setters, and a shorter array throws.

The fix I want is to bound each loop by Math.Min(11, argument.Length). That covers slot 10 when the caller provides it, and it stops cleanly when the caller provides fewer values. Any slot the caller does not supply keeps its existing value, which matches the current behaviour for slot 10. I'm not switching to Array.Copy with the argument's length, because a longer input would then overrun the member arrays. The Math.Min cap keeps writes inside slots 0 to 10. I do need to check that each member array really holds at least 11 elements. If one is sized 10, writing slot 10 would throw. A null argument still throws on .Length, the same as it does today when it is indexed. The doc comments on all three setters need rewording to describe the new rule.

Tests should pin down three things for each setter. An 11-element input lands fully, including slot 10. A shorter input, say 5 elements, writes only those slots and leaves the rest untouched. An input longer than 11 writes only up to slot 10 and does not throw.